The 帮助文档 command hands help\help.htm to whatever browser the system has and jumps to an anchor. Where no browser is registered, or anchors in file URLs are dropped, the user gets no help, or lands at the top of it. Help should always open inside the program, positioned at the requested topic (主控台, 基础设置, 活动项目 or 界面设计).

Today gOpenHelp builds the path to help\help.htm under gstrAppPath. It throws FileNotFoundException when the file is missing. Otherwise it calls Process.Start on the file URI with an anchor from {"main","setup","project","design"}, and falls back to starting the bare file, which loses the topic. Everything depends on the shell's file association, so whether the topic is honoured is outside our control, and it can't be checked in a test. I'll read help\help.txt instead. It goes into a read-only, multiline, docked TextBox on a form titled "帮助文档". After Show I select a zero-length range at the index of the bracketed topic heading, such as 【活动项目】, and scroll to the caret. If the heading is missing, IndexOf returns -1, so I clamp it with Math.Max to the start. Out-of-range topics still map to 0. A missing file makes ReadAllText throw, which lands in the existing catch and its message. The help file itself has to become a text file with those headings, probably shipped into the test output as well.

In ScoreTests the test points gstrAppPath at the base directory and opens topic 2. It finds the open form by its title and checks that the text from SelectionStart begins with 【活动项目】. Then it closes the form.